The stage info panel still refers to the dungeon type and difficulty by names that differ from the ones the result screens now use for a normal stage. Normal stages should keep loading the scene for the chosen map difficulty and showing stat ranges that match it.

Right now the panel builds the scene difficulty suffix from DungeonMapPanel.DifficultyValue only when tStage.dungeonType equals DungeonType.Dungeon. Every other type gets "0". The stat range code later in the file also picks upper and lower factors only inside a DungeonType.Dungeon branch, and it checks for DungeonDifficulty.Easy to choose the "Normal" factors. The result screens now compare against DungeonType.Normal and eGAMEMODE.Dungeon. I should probably check whether the old enum names still exist at all. If they do not, this file no longer builds. If they do, the checks may stop matching, so normal stages would quietly fall back to index "0" and to the default factors.

The fix is to swap in the names used elsewhere, not to keep aliases around. DungeonType.Normal replaces Dungeon in both places, and DungeonDifficulty.Normal replaces Easy for the first difficulty tier. The other difficulty branches and the "0" fallback for special types stay as they are. I still need to check that DungeonDifficulty.Normal is the same tier that Easy was. A test should pin down three things. A Normal stage appends the selected difficulty index to SceneString. Any other type uses "0". At Normal difficulty the panel shows the PropertyUpperFactorNormal and PropertyLowerFactorNormal ranges.